When the local player's profile loads and their friend list includes someone whose details aren't in the local friend cache, that friend never gets looked up. As a result, the friends panel is missing people or shows incomplete entries. The fix should ask the server about unknown friends and wait for the answer before the full friend list is shown.

Today, when GameManager.UpdatePlayerInfo gets the local player's profile, it reads the friend ids under "friends"/"friends", but it probably looks them up only in what is already cached. Any id it has never seen is dropped or left without info, and nothing asks the server about it. I want UpdatePlayerInfo to gather the ids with no cached FriendInfo and queue one request through m_RequestManager that sends those ids under a "friends" array. GUIEventManager.m_OnFriendsFullInfoLoadedCallBack should then fire only after that reply comes back, so the UI never gets a half-filled list. Fetching each friend lazily from the UI would scatter requests and make the callback's timing unclear, so I prefer one batched request from the place that already handles the profile.

The test covers one case. It builds a profile with one fresh Guid friend, sets the game type to Dungeon, and gives it an empty private chat node. Then it runs UpdatePlayerInfo and UpdateRequests. It checks that the first argument sent to the ServerEnd stub lists that friend id, and that the full-info callback has not fired yet.